Attachments put on an email never reach the recipient, because the email manager drops them when it builds the message. When a send fails, the error log prints the recipient collection's type name, not the addresses. Attachments should arrive, and the log should say who the mail was meant for.

The manager copies each field of EmailSettings into a fresh EmailProperties. It copies AdditionalHeaders, BCC, Body, CC and the rest, but it skips Attachments. So any attachment a caller adds to settings.Attachments is lost before the mail goes out. The fix is to carry Attachments over in the same initializer, just as the other fields are. EmailSettings already starts Attachments as an empty list, so nothing should arrive null unless a caller sets it so. Whether EmailProperties and the sender handle a null or empty list still needs a look.

In the catch block, settings.To?.ToString() calls ToString on an IEnumerable<string>. That prints a type name, not addresses. I'll join the addresses with ", " instead. When To is null I fall back to BCC, and when both are null I use an empty array, so the log line itself can never throw. A test should send a mail with a BCC and an attachment and check that the attachment's name and content come out the other end.